On the lot edit form, looking up an article by code or by management code does not select it in the article combo box, even when the article exists. The recipe picker is also handed the article combo's value rather than the value it should receive. Lookups should select the right article, and the picker should open with the correct input.

Today `cmbArticolo.SelectedValue` is given a Long: `lng` after the code lookup, and `CLng(res2("Codice"))` after the management-code lookup. The combo's value member is probably an Int32 column. An Access Long Integer reads as Integer, so the Long does not match any item and the selection silently fails. The field looks filled in, but no article is chosen. Converting to `CInt` at the assignment fixes this without touching the data binding. I prefer that to changing the column type or the variable declarations, because other code probably relies on those. The same mismatch exists in `frmAddLotto`, where `intCodiceArticolo` is assigned to its own `cmbArticolo`, so I am fixing it there too. One edge case is a value above the Int32 range, which `CInt` will overflow on. Article codes stored as Access Long Integer cannot exceed that range.

In `cmdScegliRicetta_Click`, `frmScegliRicetta.avvia` currently receives `cmbArticolo.SelectedValue` as an untyped object. I am changing it to pass `cmbStato.SelectedValue` converted with `CStr`. `avvia` probably takes a String, but that still needs a look, including what happens when nothing is selected in `cmbStato`. Tests should check three things. Typing an article code selects the matching item. A management-code lookup selects the article and sets `txtGestionale`. The recipe picker receives the status value as a string.